On a normal level, the run stats screen shows a prestige tier sprite and a prestige bonus that are one tier higher than the tier the score actually counts. On a completed boss level they already match. Every level should show the tier the score uses.

AnimatePrestige reads saveData.Prestige. It subtracts one only when isBoosLvl is set and the state is LevelCompleted, then caps the value at 5 before choosing the sprite and the bonus. FillData and the final score treat the stored prestige as one higher than the shown tier, so on every other level the animation is one step ahead. The boss-only special case is really the general rule, so I am dropping the condition and always using Prestige - 1. I am not adding more branches. The boss case gives the same result as before, and the cap at 5 stays as it is.

The test in EndLevelTests should cover the normal-level path. It builds a run, sets Prestige to 3 and scoreForPrestige to 100, and fills spritesPrestiges with six dummy sprites built with Linq. It then activates cnvRunStats and runs the loop for 0.3 s. It asserts that imgPrestige shows sprite index 2 and that txtPlusScore[0] reads "+200", with NoExceptions at the end.